In the biopsychosocial history pane, clicking a grid's add button for family members (in or out of household) or prior inpatient/outpatient histories adds the item to the history, but the new row does not reliably appear in its grid. Users can't see or edit what they just added, and the entry may not come back when the pane is reopened. Rows added through the add buttons should show up in their grid straight away, keep their edited values when the user leaves the pane, and reappear in the same order on return.

Each add handler in the pane builds a new BLL object, sets its Type ("Inpatient", "Outpatient", "InHousehold" or "OutOfHousehold"), and appends it to a child list on `_history`: `PriorHistories` or `FamilyMembers`. It then calls `biopsychosocialHistoryBindingSource.ResetCurrentItem()`. That only raises an item-changed notification for the current history object. The grids are bound through child binding sources such as `familyMembersInHouseholdBindingSource`, which probably hang off that parent source by data member. An item-changed event doesn't make them re-read the child list, so the appended row stays invisible until something rebuilds the bindings. My fix is `ResetBindings(false)`. It raises a full list reset on the parent, which should make the dependent sources re-pull their lists. I pass `false` because only the data changed, not the schema.

I could instead reset each child binding source directly. But the handlers only know about the parent source, and in-household and out-of-household members share one `FamilyMembers` list and are told apart only by Type. Resetting at the parent keeps one call per handler and refreshes every dependent grid, including the one for the other household type. The hospitalizations add button, on the container named `gridContainer2`, needs to go through the same refresh path. I still need to check its handler, and any other add handlers in the pane, so none keeps the old call.

The current test hides the bug. It seeds family members and hospitalizations through the BLL, saves, and only then opens the pane, so the add buttons are never exercised. I'll rewrite it to go through the UI. The test opens the pane with a small helper and clicks the add button on `familyInHouseholdGridContainer` twice and on `gridContainer2` twice. After each click it takes the last item in the matching binding source and sets its Name or Reason. With the old refresh, the first read at `Count - 1` would fail or hit the wrong row. The test then checks that `labTestsBindingSource` is still empty and that `pane.CanChange()` returns true. That is probably the point where the pane commits its edits when the user leaves it.

Next, the test opens the pane again and asserts that the members read "Joe Lee", "Amy Lee" in that order and the hospitalizations read "Fall", "Flu". This pins down that added rows are visible, keep their order and survive leaving the pane. The existing delete steps then run against that reopened pane as before.